The limits tests still build their targets from the old shipped model, series SP5000 and model SP5400WAD+SP5B10, at 800 x 480. The device catalogue the designer ships with is now the HMIST6 series, model HMIST6500, at 1024 x 600. These tests should use that shipped model again. The limits tests matter because they show that a project's limits come from its target's model file and follow a target change. While they point at a model the catalogue no longer ships, they check nothing real.

The limits tests go through a helper, WithTarget. It starts the designer, opens a project and adds a Target with Series "SP5000" and the model it is given. It then hands the test the IApplicationLimits instance and the limits that ITargetProvider.GetTargetDeviceInfo returns for "SP5000" / "SP5400WAD+SP5B10". The first test starts from "SP5400WAD", a model the catalogue does not hold, and asserts that the variable maximum, objects per screen and popups are all zero. It then calls ChangeTargetAsync to the shipped model at 800 x 480 and checks that the ports become COM1 and Ethernet1. The second test starts directly on the shipped model.

The catalogue and architecture tests that change alongside this now expect series HMIST6, model HMIST6500, target type Aurora and a single resolution of 1024 x 600. So every series and model literal here has to follow. That covers the Target the helper adds, the GetTargetDeviceInfo call that supplies the expected limits, and the target change. The TargetResolution in ChangeTargetAsync has to become 1024, 600, because that is the model's only resolution. Keeping 800 x 480 would ask for a resolution the model does not offer. The port assertion can stay as it is, because the other tests still expect COM1 and Ethernet1 for HMIST6500.

The tricky case is the "model the catalogue does not hold". SP5400WAD only worked because the catalogue did not hold it. I'll use HMIST6400 in its place. It reads as a plausible model in the same series but should not be in the catalogue. I still need to check that no model file for it exists, or the all-zero assertion would pass or fail for the wrong reason. I'd rather not pull these literals into shared constants. The catalogue tests spell the names out too, and a readable literal shows exactly which model each test is about.

After the edit, the tests should still pin down three things. An unknown model gives zero limits. Changing to HMIST6500 picks up that model file's limits and ports. The user's own variable limit still takes over from the target's limit in the duplicate-limits check.